UI steps can only address an element by the end of its path, and when several active objects share that path, such as the rows of a list, they always get the last one. Scripts need to name a specific one, written as name#N counting from 1.

Right now Find strips stars from the name and walks Active(_uiRoot, "") in tree order. It keeps overwriting found with every node whose key equals the name or ends in "/" plus the name, so the last match wins. Repeated children like list rows all share a path, which leaves no way to reach the first or second one. I split the name at the last '#', but only when hash > 0, so a name that starts with '#' is left alone. I parse the suffix as the pick and count down on each match, breaking once it reaches zero. A pick of 0 goes negative on the first match and keeps updating, so names without a suffix still return the last match as before.

There are edge cases. A non-numeric suffix makes int.Parse throw. If N is larger than the number of matches, found stays null, so the existing not-found path handles it. Tests should cover three rows where #1, #2 and #3 each return the right row, a plain name returning the last row, and #4 landing in the not-found branch.